After the position (chức vụ) screen checks permissions, the shared clsDM object is left as Nothing. Any later code that reads clsDM then fails, so tests have to re-create it. The check should leave clsDM usable for the rest of the session.

Right now the permission-check routine in usChucVu reads clsDM.QuyenThemMoi, QuyenSua and QuyenXoa. It uses them to enable cmdNew and to show or hide colSua and colXoa. Then it sets clsDM to Nothing. The test setup comment says this clsDM is shared, and that Start creates it. After the screen runs once, anything else that touches clsDM probably hits a null reference. That is why the test fixture currently rebuilds it with New clsDanhMuc when it finds it Nothing.

The fix is to stop clearing clsDM in this routine, since it does not own that object. I won't create a fresh clsDanhMuc after each check. That would hide the real problem and could drop state that Start set up. With the fix in place, the workaround in the TestDb setup can go. A test should open usChucVu, run the permission check, and then confirm clsDM is not Nothing and its permission fields are unchanged. Other screens may clear clsDM the same way, and that still needs a look.